The three "…to clipboard" menu items for a shape's background image (original, filtered, and filtered respecting region and transparency key) pass mode values that the clipboard-saving code does not use or check. As a result, those menu items do not reliably copy the intended image. Each menu item should copy exactly the image it names to the clipboard.

In this form, the three click handlers call `SaveBackgroundImageToClipboard` with `AppDefs.SAVE_BACKGROUND_IMAGE_MODE.OriginalImage`, `FilteredImage` and `FilteredImageDependingOnRegionAndTransparencyKey`. The clipboard routine compares `saveMode` against yet another set of names: `Original`, `Effect` and `Effect_With_Mask`. Because the callers and the routine use different vocabularies, the mode enum is probably out of step with both. I'll settle on one naming scheme, `ORIGINAL_TO_CLIPBOARD`, `FILTERED_TO_CLIPBOARD` and `FILTERED_WITH_REGION_AND_TRANSPARENCY_KEY_TO_CLIPBOARD`, and use it on both sides. That way the handler's intent and the routine's branch selection line up. Adding translation code would keep three names alive for one concept, so I'm not doing that.

The AppDefs enum itself still needs a look so these members exist under these names. Similar drift shows up in other calls in the same project (scene-save modes, background-image IDs, shape-property modes, predefined shapes), so those get aligned in the same pass. Several stale `using` directives also go. In the masked mode, the per-pixel check calls `shape.Region.IsVisible`, which fails when a shape has no region. Treating a null region as fully visible covers that case. A test should click each menu item and assert what lands on the clipboard: the original image, the filtered image, and the masked render, including a shape whose Region is null.